The Rijndael decryption helper creates a cipher object, a decryptor, a crypto stream and a reader on every call and never releases any of them. Frequent decryption therefore leaks unmanaged resources. These objects should be cleaned up deterministically, and the method should keep returning the same plaintext.

At present the decrypt method builds a MemoryStream from the Base64 ciphertext. It then creates a Rijndael instance, an ICryptoTransform from the Base64 key and IV, a CryptoStream in read mode and a StreamReader, and returns ReadToEnd. None of these are disposed, so their handles linger until finalization. The same lack of cleanup appears in the RSA helpers, which get the same fix alongside this one. Nesting using blocks around each object gives deterministic disposal in reverse order, even when ReadToEnd throws into the existing catch. This is simpler than manual Dispose calls in a finally. I also drop the stray double semicolon.

Disposing the reader and crypto stream closes `ms` as well. The surrounding code probably has its own handling for `ms`, so I need to check that nothing uses `ms` after return and that a second Dispose on it is harmless (MemoryStream tolerates that). A test should round-trip a known plaintext through encrypt and decrypt and confirm the output is unchanged. It should also confirm that a bad key or bad ciphertext still reaches the catch path.